The payment method constants section carries seven commented-out declarations that duplicate ones living in multipromos.cs, each with the same repeated note. This clutter reads like dead code and could drift from the real values. A short pointer to where the constants are actually declared would serve readers better.

Right now the "Payment method related constants" region holds seven commented-out lines, DB_ACP_EXPIRATION = 10 through DB_ACP_CREDIT_TYPE = 16, each stating that it is declared in multipromos.cs in the same class. Nothing compiles from them. They only tell readers where the column indices live, but they copy the values as well. If someone renumbers a column in multipromos.cs, these copies silently go wrong, and a reader here would trust the stale number.

I'll collapse them into one comment that names the first and last constant, gives the 10 to 16 range, and points to multipromos.cs. I'm not uncommenting them, because the constants are already declared in multipromos.cs for the same class, so declaring them again here would probably fail to compile. Deleting the note outright would lose the pointer. Behaviour stays the same since only comments change, so there is nothing for a test to pin beyond the build still succeeding.